In the SimpleAI script, every place where the enemy swaps itself for a new state object stores the new object's Enemy component in a local called `tempscr2`. That name sits right next to `tempscr`, which holds the new AI script, so the two are easy to mix up. The culling setup in these blocks is hard to read and easy to get wrong when editing. Each of these locals should have a name that says it holds the Enemy component. Runtime behaviour must stay exactly the same.

SimpleAI has several branches that do the same kind of handoff. Each one creates a replacement object `temp`, takes its AI script into `tempscr`, and copies route or sound state across. It then takes the `Enemy` component of `temp` into a local named `tempscr2`. It sets `CullWhenPossible` to true and copies `CullTriggers` and `UnCullTriggers` from this object's own `Enemy`. It sets `setTriggers` to true and destroys `gameObject`. Five of these blocks declare a local named `tempscr2`, and in every one it holds an `Enemy`.

The trouble is the name. `tempscr2` suggests "a second script like `tempscr`", but it is really the `Enemy` on the new object. The blocks also mix the two names for the same job. Most set `CanCull` through `tempscr.GetComponent<Enemy>()`, while one sound-related block uses `tempscr2.GetComponent<Enemy>()`. Anyone changing the culling handoff has to stop and work out which variable is which. A name that states the type and role removes that guesswork, so I am renaming `tempscr2` to `tempEnemy` in all five blocks.

I am keeping this a plain rename and nothing more. The code hints at two bigger cleanups. One is pulling the repeated culling handoff into a shared helper. The other is making the `CanCull` lines all go through one variable, or dropping the redundant `GetComponent<Enemy>()` that the one block calls on a value that is already an `Enemy`. Each of those changes what the code does, or at least how it runs. A rename should be reviewable at a glance, and any restructuring belongs in its own change.

For that reason every statement keeps its current target. The `CanCull` lines that go through `tempscr.GetComponent<Enemy>()` stay as they are. The one that chained off `tempscr2` now chains off `tempEnemy` with the same `GetComponent<Enemy>()` call. The `true` and `false` values for `CanCull` stay exactly as they are in each branch. The trigger copies still read from `gameObject.GetComponent<Enemy>()`, and `Destroy(gameObject)` still follows.

The main risk is scope. Each declaration lives inside its own block, so the new name can only collide with something already called `tempEnemy` in that block or an enclosing scope. I don't expect that, but the method bodies still need a look before I commit to the name. I also need to catch every use of `tempscr2` in each block, including the chained `GetComponent` call. A missed one would fail to compile rather than misbehave silently, which makes it easy to spot. It is a local, so no other file or inspector-serialized field depends on the name.

Since behaviour must not change, the check is mostly that the project compiles and each state transition still works. A test should confirm that after each swap the new object's `Enemy` has `CullWhenPossible` and `setTriggers` true. It should also confirm that its trigger lists equal the old object's and that `CanCull` has the same value as before, true in the sound branches and false in the route branches. It should finally check that the original object is destroyed.